When a peer-to-peer call with video is moved into a conference while the local camera is muted, the conference is created with the video set to send only. That gets the muted state backwards. A muted camera should still receive the other participants' video and send none of its own, so the conference should come up that way.

In InitCommandStack, the video direction starts as SEND_RECV. When p2pTarget.IsVideo is true, the current code picks SEND_ONLY if p2pTarget.IsVideoMuted and SEND_RECV otherwise, and then enqueues a CreateConferenceCommand. SEND_ONLY is the wrong way round for a muted camera. It keeps sending video and stops receiving it. Muted means we send nothing and still receive, which is RECVONLY. The fix is to return MediaDirection.TYPE.RECVONLY in the muted branch and to update the comment above it to match. Non-video targets and unmuted video targets still get SEND_RECV.

The member is spelled RECVONLY, not RECV_ONLY, which doesn't match SEND_ONLY and SEND_RECV. I'm using it as it is in the enum and not renaming anything. Other places that build a direction from a mute state probably should get a look for the same mistake. A test should check that a muted video target creates the conference with RECVONLY, that an unmuted one gets SEND_RECV, and that a non-video target gets SEND_RECV.